The partial ResourceService class in the ElroLia namespace spells the Guid parameters and return types of its public methods as System.Guid. This holds for the stock room, subnet, location, software installation type, software update execution code and Mac licence members. That spelling is only right while nothing named System is in scope from ElroLia. If something named System is in scope, these signatures can fail to compile or can bind to the wrong type. The public signatures should always mean the framework's Guid, whatever names the project declares. Existing callers must keep working unchanged.

Many public methods here take or return identifiers written as System.Guid or System.Guid[]. The single-id getters take one, for example GetManagerForStockRoomById and GetIsInstalledForSubnetById. The Set*ById methods take a parentId and a childId. The Remove*ById methods take an array of child ids plus a parent id. SaveStockRoom and SaveSubnet return one. GetStockRoomByIds and GetSubnetByIds take an array. The object-taking overloads just pass .Id into these. All the methods sit in a partial ResourceService inside namespace ElroLia. The same pattern repeats in the sibling partial files for locations, software installation types and Mac licences.

The problem is how C# resolves names. Inside namespace ElroLia, the compiler first looks for the identifier System in ElroLia and its enclosing scopes before it reaches the global namespace. If the project ever has a namespace or type named System at that level, System.Guid resolves against it. The signatures then either fail to compile or bind to the wrong thing. One of the sibling files already has a using for System.SecurityTokenService. That makes me think names under System are not purely the framework's in this project, though what exactly shadows what still needs a look. Prefixing with global:: removes the question, because global::System always starts at the root namespace.

The code offers other routes. I could rely on using System and write a bare Guid. That only moves the risk: a type called Guid in ElroLia would win. I could add a using alias for Guid in each partial file. That adds one more thing to keep in sync across many files and still depends on every file getting it. I could rename whatever collides, but that affects code outside this class. Writing global::System.Guid inline is verbose but local and unambiguous. It also matches how the sibling files are being changed, including their using directives. So I apply it to every public signature in this file: parameters, arrays and return types alike.

The method bodies still spell System.Guid when building the array for FormAssociation, and they call System.Type.GetType with string names. Those spellings are subject to the same lookup rules. I keep this pass to the public surface, but the body references need a separate look. If a shadowing System really exists, they would need the same treatment. The string arguments such as "ElroLia.StockRoom" are unaffected, because Type.GetType resolves them at run time, not through C# name lookup.

For compatibility, global::System.Guid is the same type that System.Guid means today. The compiled metadata for each method is therefore unchanged, and existing callers, whether in source or compiled against the assembly, keep binding. The overloads that pass stockRoom.Id or subnet.Id keep working as long as those Id properties are the framework Guid, which they probably are. Array parameters such as defaultPackageRuleIds need the prefix on the element type. The return type of SaveStockRoom and SaveSubnet needs it too, or the surface is only half fixed.

A test should pin down two things. Using reflection, each public method's Guid parameters and return types should equal typeof(global::System.Guid), not some project type. A compile check should declare a dummy System namespace or type reachable from ElroLia and confirm that the ResourceService signatures still build. Existing behaviour tests for Set, Clear and Remove should pass unchanged, since nothing about the calls to the service changes.